Color and vector values read from CSV data parse wrongly when the machine's current culture uses a comma as its decimal separator, as German does. A value like "2.5" in a position cell is misread. Parsing should give the same numbers on every locale.

The color parser in CmtColor splits the string into components and calls float.Parse on each of the three channels and on the optional fourth alpha value. It does this without a format provider, so the thread's current culture decides how the text is read. Under de-DE, "." is not the decimal separator, so fractional text gets misinterpreted. The vector reader in CmtSerializer has the same problem. The data files always use "." as the separator, so these calls should pass CultureInfo.InvariantCulture. Switching CurrentCulture around the calls would also work, but it is global, fragile state. Passing an explicit provider to each call is local and clear.

Color channels are usually integers such as 255, so the bug mostly hits alpha or fractional inputs. I apply the fix to all four parses so the behavior is consistent. The existing de-DE test already wraps parsing in a culture switch. I'll change the Slime position to "1 2.5 3" and read it as a Vector3 inside that de-DE block, so a fractional component is checked under a comma-decimal culture. The Vector2 check should then expect (1, 2.5).